When the diagnosis screen closes before its init request has run, unregistering its message handler throws, because the communication handle it tries to dispose was never created. Closing the screen early should not fail, and the existing diagnosis test should cover that case.

The diagnosis handler's cleanup calls UnregisterEventHandler, disposes _updateHandle, and then calls _communicationHandle.Dispose() with no check. _communicationHandle is probably only set while the DiagnosisInitRequest is processed. So if the UI creates the handler and then unregisters it straight away, as it does when the diagnosis screen is closed early, that dispose call hits null and throws. The smallest correct fix is a null-conditional dispose. Setting up the handle eagerly in the constructor would pull communication work forward for screens that may never initialise. I should still check whether _updateHandle can be null on the same path. The cleanup calls it unconditionally, and the test will show whether it is safe.

In the existing test, I'll create a handler with the same invokeId and unregister it right away, before creating the real handler and running the init request. This pins down two things: early unregistration must not throw, and a later handler with that invokeId must still initialise and return the diagnosis items as before.